The channel-group enum members are named after channel ranges (A1_B8, A9_B16, A1_B16), while the combo box offers "A", "B" and "F". The names should match the labels users pick, as other enums in the tool are being renamed to short, readable members.

Right now the cmbChGroup handler maps "A" to en105ChGroup.A1_B8, "B" to A9_B16 and "F" to A1_B16. The combo text and the enum member say the same thing in two different vocabularies, so a reader has to keep a translation in their head. The enum itself is probably being renamed to A, B and F alongside the other cleanups: enMemRecordCSVOutput gets ON/OFF, and enRecStatusInGBM gets Recording. Once that happens, these references have to follow or the file will not compile.

I keep the explicit string-to-member branches. I could parse the combo text straight into the enum, but that would tie the enum to the UI strings in a hidden way. The branch structure and the lack of a fallback for other selections stay as they are. Any other users of the old member names still need a search. A test should pin that each combo choice yields the same underlying enum value as before. If the values are sent to the device, they must not shift.